The alarm system mode enumeration has member names that are inconsistent and partly unreadable. Some are in French, such as Atteinte. Some use underscores, such as Arming_FullTime and Armed_Partial_1. Some describe a transition instead of the state the system reports, such as Stopping_PartialZones. None of them match the localization keys they map to, such as AlarmSystemSystemStateArmedDelayedExit. Renaming the modes so each one reads like its displayed state makes the state-to-text mapping easy to check and stops further mislabelling. The text shown to users for each state must stay exactly the same.

The state formatter switches on AlarmSystemSystemMode and appends a localized string to strAlarmSystemState for each mode. The string chosen for each case is already right. For example, Arming_FullTime appends AlarmSystemSystemStateArmedDelayedExit, Atteinte appends AlarmSystemSystemStateAnomalyDetected, and ArmedPresenceManagement appends AlarmSystemSystemStateArmedPresence. The problem is purely one of naming. The enum members speak a different vocabulary from the strings, so a reader has to work out that "Arming" means "armed with exit delay running" and that "Atteinte" means an anomaly was detected. That mismatch is where mapping mistakes creep in.

I want the enum member names to follow the localization key suffixes. That gives ArmedPresence, StoppedPartialZone, AnomalyDetected, ArmedDelayedExit, Armed, ArmedPartial1DelayedExit, ArmedPartial1, ArmedPartial2DelayedExit, ArmedPartial2, ArmedZoneDelayedExit and ArmedZone. Stopped is already aligned and stays as it is. I could instead add XML comments or a lookup table on the old names, but that leaves the confusing identifiers everywhere else they are used. Renaming at the source is clearer. It is only safe if each member keeps its underlying numeric value, because these modes probably come from device data or are stored. I need to check whether the enum has explicit values. If it does not, I must keep the declaration order unchanged so no number shifts.

The bodies of the three compound cases keep their logic and get new labels only. StoppedPartialZone treats a Content of 15, the all-zones mask when there are 4 zones, as plain stopped. ArmedZoneDelayedExit merges zones that are still in exit delay into the ActiveZones container before the comparison. ArmedZone shows an empty mask as stopped rather than armed. I should not touch those rules while renaming. One slip to watch for is mapping the DelayedExit variants onto the wrong string. The old "Arming" names become the DelayedExit members and the old "Armed" names become the plain ones.

The rename also has to reach every other place the enum is used. That means the enum declaration itself, any parsing from protocol codes, serializers, view models and tests. I still need to search for those usages. If the member names are ever serialized as strings, for example to JSON or settings, then renaming breaks stored data, and I would need a mapping for the old names. A test should pin each mode to its expected localized string. It should also cover the zone edge cases: Content 15 under StoppedPartialZone reads as stopped, and an empty mask under ArmedZone reads as stopped. If the numbers are explicit, another check should confirm each member's numeric value is unchanged.